When a body gets its starting velocity for a circular orbit around a source that is itself moving, such as a moon around a travelling planet, the body is left behind and its orbit falls apart. The orbit velocity should carry the source's own motion as well.

CorrectVelocity works out the tangential direction from the cross product of the orbit normal and the vector from the source. It gets the speed from G, the source's mass, fixedDeltaTime and the distance, then returns direction times speed divided by fixedDeltaTime. The caller multiplies the result by fixedDeltaTime, so the scaling cancels. The velocity is correct only in the source's rest frame. If the source already has a nonzero rb.velocity, the body starts at the wrong speed relative to the source and drifts away or falls in. The fix is to add source.rb.velocity to the result. It has to be divided by fixedDeltaTime too, because the caller's multiply would otherwise scale it down.

I keep the orbit sense and normal logic unchanged and add the source's motion to the result. I don't change callers to add it themselves, so every use gets the fix. A stationary source contributes zero and keeps the old behaviour. Other callers that relied on getting relative velocity probably need a look. A test should use a moving source and check that the body's velocity minus the source's is tangential with the expected circular speed.